Several Android UI tests repeat the same loop that waits for the app's barcode camera to start scanning and then feeds it a code. One test even keeps private copies of it. The wait should be shared test infrastructure, so every scanning test waits the same way and stays short.

In this test, after choosing the barcode option on the self-assign screen, I poll ZXing.Mobile.MobileBarcodeScanner.IsScanning up to 300 times. On each pass I pump Android.OS.Looper.MainLooper with RunPending and sleep 100 ms, then call MobileBarcodeScanner.Deliver("12345"). The same block appears in other tests, and one file has its own private Scan and WaitForScanner. I'll move both onto the shared Phone helper as public statics, next to its other wait methods, and have each test call Phone.Scan with just the code.

I'm keeping the loop unchanged: 300 passes of 100 ms, with the looper pumped so the app can open the camera. As before, if scanning never starts, the code is still delivered and the later dialog assertion shows the failure.

The new Scan takes a format defaulting to CODE_128, while these tests used to call Deliver without one. I need to check that Deliver's own default agrees, or that CODE_128 is accepted for "12345". The test should still pin the invalid-code dialog text.